Applying a text filter in this grid leaks the filter dialog: the form is never disposed, whether the user cancels it, cancels the "remove existing filter?" question, or goes ahead. The filter command also assumes the editing control is a TETextBoxEditingControl and breaks when some other editor is active. Both should be fixed so repeated filtering stays stable.

When the current cell is in edit mode, the filter command casts dgv_.EditingControl straight to TETextBoxEditingControl to read its Selection. If a different editing control is active, that cast throws instead of just leaving the filter text empty. Switching to an "as" cast with a null-conditional Selection access makes dcm null in that case. The existing null check then skips the prefill. After ShowDialog, the frmFilter instance is never disposed. The command can return early in two places: when the dialog result isn't OK, and when ShowRemoveFilter returns Cancel. On the normal path the form is also just dropped once getFilterTM has read the filter out of it.

I'll dispose the form on each early return, and on the main path right after getFilterTM. getFilterTM has to run first, because it reads values from the form. A using block would also work, but it would hold the form open for the whole background filter run. Disposing right after extraction is narrower and matches how the sibling translation grid is being updated, which also gets its print preview dialog disposed. A test should cover answering Cancel to the remove-filter question on a second text filter. It should check that only the AskRemoveFilter message appears and that the earlier filtered rows stay unchanged.